The menu tests cover cancelling, stopping and an empty file list, but nothing checks what happens when a lesson file download itself goes wrong. That case needs coverage: a file that returns not found, a body cut shorter than its stated length, or a body sent with no stated length. Each should end with a "Download failed!" box, leave the locale not present locally, and log no errors.

The test fixture in App copies the sample data to a temp directory and starts LessonServer on http://localhost:80 once, in the static constructor. It throws away the return value, so nothing can stop that server. Faulty responses can't come from the real lesson server, because it serves whole files with correct headers. So the test needs a way to put a server that answers badly on the same port for a short while. I keep the WebApplication that LessonServer.start returns, presumably; its type and return value still need a check. Then a helper can stop it, open a TcpListener on the loopback at port 80, and start the real server again in a finally block once the test's action is done.

I am using a raw socket rather than a second ASP.NET app because it lets me send malformed replies as they are: a 404 with a zero length, a 200 stating a Content-Length of 100 but sending "short", and a chunked body with no length. The accept loop reads each request up to the blank line, writes the reply, and closes. When listener.Stop is called, the blocked accept throws, and I swallow that to end the loop. The test should pin down that each of the three replies shows "Download failed!", that isLocaleExistInLocal stays false, and that Host.errors stays empty. The download code probably needs matching changes so it reports these cases as failures.